The code-completion code model has been moving to a renamed set of core abstractions. Type references are now `TypeReference` rather than `CodeType`/`TypeSymbol`/`IDEType`, and the display context is `DisplayContext` rather than `ITypeContext`. AnonymousClassMember still declares its fields, constructor parameter and properties against the old names. It no longer lines up with AnonymousClass, MemberContext, InstantiatedMember and CodeCompletionProvider. It needs to use the new names so the project builds again and the member types stay consistent.

AnonymousClassMember keeps a memberType field and exposes it through MemberType and ReturnType. It exposes declaringType, an AnonymousClass, through DeclaringType, and those properties are typed as ڄ.CodeType. Its constructor from a node calls provider.GetExpressionType with a null cast to ڄ.ITypeContext. It then overrides the result with provider.ResolveTypeReference when DeclaredType is set. The explicit-type constructor takes a ڄ.CodeType. The neighbouring code has already moved on. AnonymousClass now derives from ڄ.TypeReference and takes ڄ.TypeReference arrays. MemberContext and InstantiatedMember use ڄ.TypeReference for their declaring and resolved types. GetExtendedTypeNo in CodeCompletionProvider takes a DisplayContext. So this class is left on the old names, and its signatures no longer agree with the rest of the model.

I'll do a straight rename and leave the logic alone. The field, the constructor parameter and the MemberType, DeclaringType and ReturnType properties become ڄ.TypeReference. The null cast becomes ڄ.DisplayContext, because the cast only exists to pick the right GetExpressionType overload. A compatibility alias or adapter would keep two names alive for the same concept, so I'm not adding one. DeclaringType returning an AnonymousClass still type-checks, since AnonymousClass now derives from TypeReference. The precedence rule stays as it is: the declared type still wins over the inferred one. Any other callers of the removed names probably need the same rename, so I'll look for them. A build plus a check that both constructors give the same member types as before should pin this down.